The field-events graphics panel now refers to the full-screen boards as ResultsBoard and Standings, and builders expect to give a board only a title, subtitle and rows. The shared sports-graphics file still uses the older Leaderboard and Results names and requires a footer and a cut line on every board. It should match, so the project builds and board callers stay simple.

Today `IsFullScreen` tests `SportsEventGraphic.Leaderboard` and `SportsEventGraphic.Results`. The new field graphics card switches `ResultsBoard` and `Standings`, so the enum members are probably being renamed, and this check has to follow. Otherwise the file won't compile, or the two boards would be taken for lower thirds and laid out wrong. The other members tested (GolfLeaderboard, Bracket, PoolResults, TeamScores) stay as they are. I'm renaming the test rather than keeping old aliases, since nothing should still mean "Leaderboard". Other switches or lookups over the enum probably need the same rename and still need a look.

`BoardContent` makes every caller pass a footer string and a cut index. I'm making `Footer` nullable and giving it and `CutAfter` null defaults, so a board with neither is written in three arguments. Renderers then have to treat a null footer like an absent one rather than dereferencing it. A test should pin that ResultsBoard and Standings are full screen, and that a default `BoardContent` has a null footer and no cut line.